Several files in the Phx.Components.Business layer have `using` directives for namespaces they never reference. These include the LineShape.SingleLineShape and SingleShape.SingleLineShapeOrMark namespaces in this file. They clutter the headers, trigger analyzer warnings and create false dependency links between business and view-model areas. Remove them without changing behaviour.

This file imports `Phx.Components.ViewModelFactory.PatternProject.ShapeCollection.LineShape.SingleLineShape` and `...ShapeSize.SingleShape.SingleLineShapeOrMark`. As far as I can tell, nothing in the file uses a type from either one. The other `using` directives, such as KnittingRange, SingleShape and TableRepositories.FabricPiece, still appear to be needed, so I keep them. Sibling files in the same layer have the same kind of stale imports: ShapeLine.Parameter, ShapeTopology, Pv, ShapingBusiness services and the like. I clean those up at the same time instead of one file at a time.

The main risk is an extension method or a type whose name resolves only through one of these namespaces. Taking the import away would then break the build, not behaviour. So I trust the compiler and IDE "unused using" analysis over eyeballing the file. No runtime test applies. The check is that the solution builds cleanly and the unused-directive warnings for these files go away.